The test driver can click buttons and scroll, but it has no way to change a slider, toggle, input field or dropdown the way a player does. Tests of the options screen therefore cannot set a volume, quality level or sensitivity and then check that the screen reacts. They need a script command that sets a control's value and triggers the same response the real control would.

Today the command loop in Program handles "scroll", "key" and the other verbs. "click" goes through Call, which looks up a public method by name on an object and throws "no public method …" if none matches. Nothing changes a UI control's value. Setting the value alone is not enough, because the options screen reacts through handlers that the scene wires to each control's change event. In the headless test scene that wiring lives as data, not as live listeners. So I'll add a "set <path> <value>" verb. It finds the active object, works out whether it is a Slider, Toggle, InputField or Dropdown, and parses the value with F, bool.Parse or int.Parse to match, or takes it as text for an InputField. Anything else throws "is not a control".

Then it walks Scene.ControlHandlers, a map from a control's path under its screen to a method name. For each entry whose key ends the given path after a "/", it trims that key from the path and calls the method on the screen through the existing Call with no argument. Matching by suffix keeps the map independent of where the screen sits in the hierarchy. A path that matches no entry just sets the value. Scene has to build the options screen's controls and fill that map. Tests should pin down that setting the music slider changes the AudioSource volume, that the quality slider updates its label, and that the sensitivity input clamps an out-of-range value.